The SelectMgr_CompositionFilter wrapper methods (Add, Remove, IsEmpty, IsIn, StoredFilters, Clear, ActsOn, DynamicType) do not pass the object's own native handle to the native calls. They pass an unclear member, `f`, instead of the handle that identifies this filter. Several other wrapper classes have the same mistake, among them SelectMgr_Filter, AIS_MidPointRelation, AIS_MinRadiusDimension and StepGeom_ConicalSurface. Each of these methods should act on the native object its wrapper stands for. Until it does, adding filters, querying them or asking for the dynamic type cannot be relied on.

Every instance method of the composition filter forwards to a SWIG.BribeNo680PINVOKE entry point. The first argument of each call is meant to be the native pointer of the receiving object, and today that argument is `f`. The name is unclear. It is not the handle that the wrapper machinery elsewhere treats as the object's native pointer, swigCPtr. The argument filters in the same calls go through Standard.Standard_Transient.getCPtr, which probably reads swigCPtr on those objects. That leaves the receiver as the one argument not sourced the usual way. Whatever `f` resolves to, if it resolves at all, it is not the filter's own native address. The calls either fail to build or act on the wrong thing.

The fix is to pass swigCPtr as the receiver in every one of these calls. I am not adding an accessor or changing any signatures. Using getCPtr(this) would also work, but it is a static helper meant for arguments. Inside the class the field is the direct and conventional form, and it matches how the other wrappers in this set are being corrected. I am also leaving the rest of each method alone. The pending-exception checks after Add, Remove and IsIn stay where they are, so native errors still surface as managed exceptions before any result is used. IsEmpty, Clear, ActsOn and DynamicType keep having no such check.

The ownership choices stay as they are. StoredFilters still wraps the returned list with false and this. The list is therefore borrowed, never deleted by its wrapper, and it keeps the filter reachable and reflects later Add, Remove and Clear calls. DynamicType still builds a Standard_Type that owns its handle. ActsOn still passes the TopAbs_ShapeEnum as its integer value, so the managed and native enum numbering must keep matching. Once the receiver is correct, these choices finally apply to the right native object.

One edge case is a wrapper that has already been disposed. If swigCPtr is zeroed on disposal, the native call receives a null receiver, and that behaviour is decided by the native side. I am not changing it here. A null argument filter still becomes a zero pointer through getCPtr, as before. If swigCPtr is a HandleRef, passing it also keeps the managed wrapper alive for the duration of the call, which a bare value might not guarantee.

The same substitution has to go into the sibling wrappers that carry this mistake. In SelectMgr_Filter that means IsOk, ActsOn and DynamicType. In AIS_MidPointRelation it means IsMovable, SetTool, GetTool, Compute and DynamicType, and AIS_MinRadiusDimension needs Compute and DynamicType. StepGeom_ConicalSurface needs both Init overloads, the radius and semi-angle accessors and DynamicType. Other generated wrappers probably share the pattern, so I still need to search the project for remaining receiver arguments named `f`.

A test should build a composition filter and check that IsEmpty is true. It should then Add a concrete filter and check IsIn for it, IsEmpty false, and that StoredFilters reports it. It should then Remove or Clear and check that the borrowed list reflects the change. DynamicType should return the composition filter's type rather than something unrelated, and ActsOn should answer for a few shape kinds without error. Similar round-trip checks on the other touched classes would pin the receiver down: SetTool then GetTool, and SetRadius then Radius.